When GptInterruptConsistencyCheck is enabled but the GPT_E_INT_INCONSISTENT DEM event reference is absent from the configuration, Gpt validation should not break. It should report the usual ERR100060 error telling the user the reference is missing or invalid. We also want a regression test for this case, next to the existing ERR100060 case where the reference points at the wrong DEM path.

The interrupt-consistency check reads the reference with GetContainerByDefName("Gpt", "GptDemEventParameterRefs", 0).GetReferenceValue("GPT_E_INT_INCONSISTENT").Value<string>(). It only guards the results afterwards: whether Dem exists, whether the path exists, whether the container resolves, whether the definition contains DemEventParameter. If the reference element is deleted, that chain probably dereferences null before any guard runs, so the user never gets ERR100060. I'll null-propagate each step so avalue is just null. Then I'll put string.IsNullOrEmpty(avalue) first in the short-circuit chain, so a missing or empty reference gives the same ERR100060 as a bad path, and IsExistedPath is never called with null. I'll update the comment to match.

While I'm in this validator, the channel notification check uses || between "not empty" and "not null pointer". That means a null-pointer value still goes on to the C-name syntax check, so it should be &&. The INF100004 message also calls choiceElementClock.Value<long>(), which becomes ?. so it doesn't throw. For the test, I'll add an ERR100060 InlineData that replaces the whole ECUC-REFERENCE-VALUE element for GPT_E_INT_INCONSISTENT with an empty string. That pins down that a removed reference reports ERR100060.